The "JdPath" path test only checks one move, to (6, 2). It never routes the player past the blocked tile at (4, 4), where two neighbours lie equally close to the goal. A tie-break bug there would go unnoticed, so the test should cover that second leg.

The JdPath test loads the world, calls Me.TileMoving.MoveTo(6, 2, -1, -1, 0) and waits up to 10 seconds for Me.Tile to reach (6, 2). That shows the pathfinder can reach one goal. It does not cover the route around the blocked (4, 4). On that route two candidate neighbours score the same distance to the goal, and a pathfinder that handles ties poorly could stall, oscillate or fail there while the existing leg still passes.

I want a second leg in the same test rather than a new test, because the player is already standing at (6, 2) and the path from there to (3, 4) passes the blocked tile. I will use the same MoveTo call shape and the same WaitFor pattern: 10 seconds, with the current tile in the failure message so a stall is easy to read. The test should pin only the arrival at (3, 4). It should not pin which of the tied neighbours is chosen. Whether (4, 4) is really blocked in the JdPath map probably still needs a look.